When converting to a GAEB90 string fails with an exception, the failure is only written to the log and loadStatistics can come back null. Callers get no visible error. The failure should be reported to the caller as a fatal conversion error, and loadStatistics should always be usable.

Right now GetAsGAEB90String catches any exception and logs it through FileLog.LogException. It then returns whatever result holds. The doc comment admits that loadStatistics may stay null, so every caller has to null-check it. Even a caller that does check can't tell a failed conversion from a quiet one. Letting the exception propagate is one option, but it would break callers that depend on the method never throwing. I'd rather keep the catch and report the failure through the existing statistics channel.

In the catch block I'll set result to null so no partial string escapes. If loadStatistics is still null, I'll create it. Then I'll add fatal errors with AddFatalErrorOnTop: a "Konvertierung" header and a message built from GaebXmlData.StringHelper.Message(ex, 3), joined with the "[nl]" marker. Because the entries are added on top, probably the message ends up above the header. The doc comment needs updating to match. A test should force the export to throw and check three things: the method returns null, loadStatistics is non-null, and it contains the fatal errors.